Each UI test class in the School test project carries its own private copies of the same reflection helpers for driving forms: fetching private controls, invoking handlers and clicking buttons. The copies have drifted apart; only some select the button's tab page before clicking. The tests should share one set of helpers so they all drive forms the same way.

In this class, Get pulls a private field off the form by reflection, and Call invokes a private handler and then pumps messages. Click walks up from the button through its parents, selects any TabPage it finds, pumps messages, then calls PerformClick. Other test classes hold near-identical copies. Some click without selecting the tab first, and some reach controls with Controls.Find instead of reading the field. Several also define their own Text, S, Exec or RowOf helpers. Because of this drift, a test can pass or fail depending on which copy it uses, especially where a button is only clickable once its page is shown.

I'll move the helpers into one static Ui class and bring it in with a using static directive in every test class. That keeps call sites like Get, Call and Click unchanged. The shared Click should be the tab-selecting version. Helpers that are specific to one class, such as ClickRow, stay local. The using System.Reflection directive probably has other users here, so I'll check before removing it. I'll also check that no local helper left behind clashes with a name in Ui. Tests should still pass, including clicks on buttons that sit on unselected tab pages.